The interface-options type in OA_InterfaceOptions is now called DORVOTRO_Interface, but the purchase plan entries form, like its sibling forms, still declares its stored interface and both constructor parameters with the old ORIS_Interface name. Until every form agrees on the new name, the forms and their callers no longer line up with the options type, and the project probably will not build. The purchase plan entries form should accept and keep the renamed interface type, and behave exactly as before: the same constructors, the same stored field, and the same warning message on refresh.

Today FormPurchasePlanEntries keeps an OA_InterfaceOptions.ORIS_Interface in the private field MyORIS_Interface. Both constructors take it as pORIS_Interface: the short one, and the long one with pDPCC, selected IDs, filter, sort, selected column and the choose-button flag. The field is later passed as the first argument to MyVELVETRO_Tools.ShowMessageBox when the grid's SourceDataTable has rows, with a trailing comment that repeats the parameter's type. Since the options type now goes by DORVOTRO_Interface, every one of these type references is stale.

I will change only the type name. The field stays MyORIS_Interface and the parameters stay pORIS_Interface, as they do in FormEntries, FormItemsMinimumStock, FormMacroTransactions, FormSalePrices and FormItemsTurnoverByPeriods. Renaming the identifiers too would spread the change across every method body that reads the field. It could also break any caller that passes the argument by name. I considered keeping the old name alive with a using alias or a leftover ORIS_Interface type, but that leaves two names for one concept, so a clean replacement is better. I will also update the comment beside the ShowMessageBox call so it does not point readers at a type name that is gone.

Some things still need a look. ShowMessageBox's first parameter must now accept DORVOTRO_Interface; if it was declared with the old type, it has to follow. Every place that constructs this form must already hold a DORVOTRO_Interface, and the two constructors' default arguments and parameter order must stay the same so existing call sites compile without changes. The other forms are changing in step, and there are probably more that take this type, so I should search the whole solution for leftover ORIS_Interface references rather than trust this group of files alone.

For checking, the main thing is that the solution builds with no reference to the old type. Beyond that, a test should construct FormPurchasePlanEntries through both constructors with a DORVOTRO_Interface instance and confirm the form opens in the requested show mode. It should also confirm that the refresh path, with a non-empty table, still shows the warning through ShowMessageBox using that same interface object.